The budget upload settings control builds its buttons, address text boxes and detail combo boxes in code, and none of them gets a Name. That makes them hard to find from UI automation, from tests that walk the control tree, and from accessibility or debugging tools, since every one reports an empty name. I want each of the Clear, Save and Close buttons, and each per-field address box and detail dropdown, to carry a stable, predictable name derived from what it represents. Tests and tooling can then find a specific control reliably without depending on layout position.

Right now the three action buttons, ButtonClear, ButtonSave and ButtonClose, are built with only Text and Width. AddRow creates a TextBox and a DropDownList ComboBox for each field from the caption passed in, and it sets only their widths and style. Because the control is assembled by hand and not in a designer, nothing assigns a Name to any of these controls. Anything that searches Controls by key, or an automation tree that uses the control name, has nothing to match on. The visible text can't substitute for the name: it holds mnemonic ampersands, and the text boxes have no meaningful text at all.

For the buttons I'll set Name to the same identifier as the field. That keeps names matching what a reader of this class expects. For the row controls, the caption is the only thing that tells one row from another, so I'll build the name from the caption with spaces removed, plus a "TextBox" or "ComboBox" suffix. The other option would be the row index from FieldsPanel.RowCount. Index-based names change whenever rows are reordered or inserted, so they are fragile, and caption-based names are readable as well. One edge case: if two rows share a caption, or differ only in spacing, they get the same name. That probably doesn't happen, but I should check the captions passed to AddRow. Captions with other punctuation would keep it in the name. That works, but it looks odd. The "..." pick button stays unnamed for now. I could name it the same way later if tests need it.

A test should create the control, then look up "ButtonClear", "ButtonSave" and "ButtonClose" through Controls.Find with searchAllChildren. It should also check that each caption produces a matching TextBox and ComboBox by its derived name, and that every such name is unique.